Several NuContainer behaviours surprise users. Keyed registrations made without a lifetime always come out Persistent, ignoring Configuration.DefaultObjectLifetime, while unkeyed registrations honour it. Scoped registrations don't isolate anything: a child scope gets the instance a parent already stored under the same key. With FallbackToDefaultConstructor on, a type that has several constructors and none marked for injection gets its first public constructor, which may not be the parameterless one. The library should also build against the current CommonServiceLocator package. Registrations and resolution should match what the configuration and lifetimes promise.

Today the three keyed Register overloads that take no lifetime (type with key, abstract and concrete with key, factory with key) all pass ObjectLifetime.Persistent. The comment even admits that they skip Configuration.DefaultObjectLifetime. The unkeyed ones use the configured default. So a user who sets the default to Transient still gets a shared instance once they add a key. I'll pass Configuration.DefaultObjectLifetime in all three overloads so keyed and unkeyed agree. A test should set the default to Transient, register Counter with a key, and check that two resolves return different objects.

Instance lookup in the entry matches on Key alone, both for named instances and for the empty-string default key. Each NuInstanceEntry records the container that created it, but the lookup ignores that. As a result a Scoped entry hands a child scope whatever the parent stored. I don't want to split the Instances list per container or move storage into the scope. Persistent entries must stay shared across scopes, and the entry already knows its own ObjectLifetime. So I'll filter with a small visibility check: an instance is reusable when the lifetime isn't Scoped or when its Scope is the asking container. Both the keyed path and the empty-key path need it. If nothing is visible, the existing code creates an instance and adds an entry tagged with the current container, so each scope ends up with its own. A test should resolve a Scoped registration in the root and in a BeginScope child, then check they differ and that each repeats within itself. A Persistent registration should stay the same object across both.

Constructor selection uses the attributed constructor first. If that yields nothing and FallbackToDefaultConstructor is on, it currently takes constructors.First(). Reflection order isn't something to rely on, and the option's name promises the default constructor. I'll pick the first constructor with zero parameters. If there is none, constructor stays null and the existing null check handles it. Its comment says it covers the case of no public constructor when the fallback is off. With the fallback on and no parameterless constructor, I'll need to check that it still reports a clear failure. The Multi helper, which declares the Repo constructor before the parameterless one, is the right case to test: with the fallback on it should resolve with Repo null.

A related problem is that InjectionConstructorAttribute is declared with AttributeTargets.Parameter. Its own summary admits that this contradicts its purpose, so it can't be placed on a constructor. That attribute should target constructors. Its fix sits in another file, but it matters because constructor selection depends on finding the attribute. The Svc helper with a marked two-argument constructor should confirm the marked constructor wins over the others.

Finally, the using for Microsoft.Practices.ServiceLocation becomes CommonServiceLocator here and in the other source that imports it. The project's package reference probably has to move too, which still needs a look. The new xunit tests and the sample program exercise keyed mappings, factories, named instances and scopes against these behaviours.